Several test classes each carry their own private copy of the same helpers: reading the current sub-state, fetching the player ship, working out a bearing from a direction vector, and walking from the main menu into a battle. The copies have already drifted. They use different timeouts, check different conditions, and handle the battle tutorial differently. A future fix to battle navigation would have to be made in every file. I want one shared version of these helpers on GameDriver, with every test class using it. The tests' behaviour and assertions should stay as they are.

Right now BattleTests defines static Player, SubState, ToBorderMenu, StartBattle and Bearing helpers. CombatTests has near-twins called Sub, Player, ToBattle and Bearing. ShopAndSaveTests has its own Sub and Player and spells out the battle-menu walk inline in BattleShop. The versions do not agree. BattleTests waits up to 600 frames for the battle menu and checks that the sub-state is "BorderMenu". CombatTests waits 1200 frames and skips that sub-state check. ShopAndSaveTests waits 3000. BattleTests asserts that BorderTutorial is up before pressing Start and gone after. CombatTests just presses Start. ShopAndSaveTests presses A, waits for play through its cutscene-skipping helper, then presses Start and waits for the money. The copies will keep drifting as long as every file owns one.

GameDriver already exposes State and MenuState as properties over Get<object>. The natural fix is to add SubState and Player next to them, in the same style. Player is a property too, so call sites read game.Player.Money instead of Player(game).Money. The battle navigation becomes two instance methods. One walks to the battle menu, waiting for "BorderMenu" with loading and the menu-to-border transition both finished. The other presses A, waits for "Playing" with no transition, asserts the tutorial is up, presses Start and asserts it is gone. I keep that as two methods rather than one ToBattle because BattleTests does work on the battle menu before starting: it checks level and map title, goes down a row, and plugs in a second pad. Bearing is pure math, so it becomes a public static on GameDriver, and I keep the doc comment about 0 along -Z growing toward +X.

For the shared wait I take the 1200-frame timeout rather than 600, so the slower loads that CombatTests and ShopAndSaveTests allowed for still pass. ShopAndSaveTests gave this wait 3000 frames, so it probably needs a look to confirm 1200 is enough there. One edge case is the X press. Every copy pressed X unconditionally after ToMainMenu, which is only right if ToMainMenu leaves us on the intro screen. To make the helper safe when it has already moved past the intro, I press X only when MenuState is "Intro".

ShopAndSaveTests' BattleShop changes shape slightly. It now goes through the shared StartBattle, so the tutorial assertions apply there as well. The Start that used to close the tutorial is now part of StartBattle. After that it waits for 250 money, presses Start once to pause, and asserts "Paused". The Upgrades, Stick, SkippingCutscenes and WaitForPlay helpers stay local, and WaitForPlay just switches to game.SubState. CombatTests keeps Turn, NearestGrunt and Engage but calls GameDriver.Bearing and game.Player. Its own ToBattle goes away, so its callers need the shared pair. That part of the file still needs checking.

In BattleTests, Pirates stays local since only this class needs it. Fight, the level and score tests, the dead-loop on game.SubState and the two-player camera test all move to the shared members. The two-player test still calls the menu helper, plugs in pad 1, presses A on pad 1, asserts Player2Found, and only then starts the battle, which is why the split matters.

There is nothing new to test in isolation. The existing suites are the check. BattleTests asserts level 3 and the "Sea of Aquilla" title on the battle menu, and the tutorial assertions now also run in every caller. If the conditional X or the longer timeout is wrong, these battle tests fail at "the battle menu" wait, so the whole suite needs to pass to pin the shared behaviour down.